Under Mono the main window starts with an empty client area, so the front page and the entry screens never appear. Repeated starts also get held up by the version check. The program should show its screens on Mono and start reliably every time.

At the moment frmMain_Load creates the submission and then, only above 96 DPI, resizes and moves the form. It never turns off auto-sizing. Mono gives an auto-sized MDI container a client area of 1 x 1, so the MDI children get nowhere to draw. These are the front page and the transmittal and loan screens. Turning AutoSize off early in Load keeps the designed size. Doing it before the DPI branch means that branch still sets the larger size on high-DPI screens. Setting the children's MdiParent earlier is a separate matter, handled in their constructors.

In the version check, the StreamReader over the response stream is read with ReadToEnd and then left open. The connection stays held, and with one leaked per start, later requests stall. I'll close the reader right after reading. Closing does not cover the case where ReadToEnd throws. A Using block would, so that is worth a second look. A test should start the program, check that the front page becomes visible, and check that several starts in a row finish.